In the cursor code, the MOVE_NAV control-scheme checks cast both sides to int while the neighbouring MOVE and MOUSE_KEYBOARD checks compare the enum directly. The inconsistency is noise that hides intent. The checks should read uniformly, with cursor behaviour unchanged.

In CursorHandler, both the position update and ShowCursor test whether SettingsHandler.controlScheme is MOVE or MOVE_NAV (ShowCursor also accepts MOUSE_KEYBOARD). Only the MOVE_NAV comparison casts both operands to int. Comparing two values of the same enum type directly gives the same result as comparing their underlying ints. So the casts add nothing, and they make a reader wonder whether something subtle is going on. I plan to drop them so every arm reads the same way.

I considered pulling these checks into a shared helper, since the MOVE/MOVE_NAV pair repeats. But the two call sites differ (ShowCursor also checks MOUSE_KEYBOARD), and I want a pure cleanup. The nearby redundant float cast on COUNT_TO in LookAfterDrawing gets the same treatment in the same spirit. There is no logic change, so a quick check is enough: selecting MOVE_NAV should still drive the cursor from Ps3MoveInfo.movePos and still show the cursor.